Every parameter built from the schema file has the same save/recall behaviour: it is stored with the state and reset by a preset. Some parameters need to behave differently, such as power-on persistent values or values that a preset should leave alone. The schema should be able to say this per parameter, and existing rows without the setting should keep today's default of State|Preset.

Today each row is read as seven tab-separated fields: dictionary, key, type, default, enum type, min and max. After SetLimits and parsing the default, the parameter keeps whatever SaveRecallType it had when it was created. The application now does real *RST, save/load state and recall of power-on persistents, so that flag decides what each operation touches. There is no way to set it from the schema. I plan to accept an optional eighth column. When that column is present and not empty, it holds SaveRecallType names joined by '|'. I turn the pipes into commas and pass the text to Enum.Parse on Agilent.SA.Serialize.SaveRecallType, which reads a comma list as a flags combination, then store the result as an int.

Rows with fewer than eight fields, or with an empty eighth field, are left alone, so current schema files still load and keep State|Preset. A misspelled name makes Enum.Parse throw, which I accept because the schema is ours. The class doc comment needs to describe the new column. A test should check that a row declaring the flags gives the combined value and that a short row keeps the default.